The mob view class uses two field names that make its sync logic harder to follow than it should be. The field that stores the last attack counter the server reported is called just `sequence`, even though it sits right beside `shotSequence`. The mob's archetype is stored in a field called `type`. Please give both fields names that say what they hold, so the attack, death and arrow logic in `Apply` reads clearly. This is a readability cleanup only. How mobs move, animate, play sounds and fire arrows must stay exactly as it is.

The class keeps two per-mob counters taken from the server. One is `shotSequence`. The other is a bare `sequence`, which in practice only ever compares against and copies `state.attackSequence`. Both start at -1. That value means "not seen yet": while a counter is -1, `Apply` plays no attack voice, no attack clip, no arrow and no death sound for events that happened before this client saw the mob. Someone reading `sequence >= 0 && state.attackSequence > sequence` has to work out which counter is meant. The archetype sits in a field named `type`, which reads like a general word or a reflection type, not a `MobArchetype`. Naming each field after what it holds removes both stumbling points.

I'll rename `sequence` to `attackSequence`, so it mirrors `state.attackSequence` the same way `shotSequence` mirrors `state.shotSequence`. I'll rename `type` to `archetype`, which matches the `MobArchetype` class and the wording the summary comments already use. Every use moves with the rename. That covers `LabelHeight`, `Kind`, the cleave clip lookup in `Initialize`, the contact time in the cleave timing, the arrow call, the death sound and death model in `Apply`, the attack voice and clip gates, and the sound choices in `Selected` and `Impact`. The doc comment on `Initialize` says Apply and Update rely on "world and type", so it needs to say "archetype". The summary above the counters should probably be reread to check it still matches the new name.

There is one real trap. `Initialize` already takes a parameter named `archetype`. Once the field has the same name, writing `archetype = archetype` would assign the parameter to itself and compile with only a warning. The field would stay null, and the first access to `selectionHeight` or `attackSounds` would throw. The assignment therefore has to be `this.archetype = archetype`. The other option the code suggests is to rename the parameter. I'd rather not, because it is part of a public method's signature and any caller using named arguments would break. The `this.` qualifier is a small, local cost.

Beyond that one assignment, I'll search the rest of the class, including `Update` and `SyncCleave`, for leftover bare `type` or `sequence` references. Any reference I miss to the old field names fails to compile, unless a local or parameter with the same name happens to be in scope. So a clean build is a good check, and a quick search covers the rest. Outside the class nothing should change: `Kind` and `LabelHeight` keep their public names, and `world.MobArrow` receives the same archetype object as before. Other files in this pass get similar naming cleanups, but they don't depend on these private fields.

The ordering in `Apply` must stay exactly as it is. The death sound check reads the stored counter before the attack checks. `SyncCleave` runs after `dead` is updated. The counter is overwritten with `state.attackSequence` only at the very end, so the "greater than" comparisons see the old value. The 4-second voice gate, the 2-second selection gate and the modulo choice of the attack clip are untouched.

A test should fix the behaviour that depends on the -1 starting value. On the first `Apply` of a mob, nothing plays no matter what the counters say. On a later `Apply` with a higher attack counter, one voice and one attack clip play. A mob whose health first arrives as 0 or below gets no death sound. An arrow spawns only when `shotSequence` was already at least 0 and increases. A test that reads `Kind` and `LabelHeight` after `Initialize` would catch the self-assignment mistake right away.